ExistsById on the proto CSV helpers returns true for any id once a -1000 default row is loaded, because it reports the result of the fallback lookup. Callers cannot tell whether an id really has its own row. It should answer true only for rows that actually exist.

Right now ExistsById first searches the array for a row whose animationId matches. If that finds nothing, it searches again for the -1000 row. It then returns whether either search found anything. So a missing id such as 42 looks present whenever a -1000 row is loaded, and the doc comment even describes this behaviour. The cause is that the existence check shares the fallback with the lookup. I keep the search as it is and only add a check that the found row's animationId equals the requested id. That is the smallest change, and it matches the per-id comparison already used in the first search. Dropping the fallback branch would also work, but that means restructuring each helper.

One edge case: asking for -1000 itself still returns true when that row exists, which is correct. The getter's fallback behaviour should stay untouched, so only ExistsById changes. The same pattern repeats across many sibling helpers, each with its own key field (id, baseTaskId, triggerId, guideId), so each one needs the same fix and an updated comment. Any caller that relied on the old always-true result probably needs a look. A test should load data with only a -1000 row and assert false for an absent id, true for -1000, and true for an id that has its own row.